When a charting note is added on the med pass confirmation page, its title shows cut short, as "Charting N...", because the title label keeps its designer width. Rows that have an exception picker come out right. The note's title should show in full as soon as the note appears, and a test should guard this.

The result control sets lblOrderTitle from _adminResult.Title, sets the tooltip, and calls UpdateMarkers. After that, nothing resizes the headers. AdjustHeadersSize probably runs only from a Resize or from the path that lays out the exception picker. A row without a picker, such as a charting note, therefore keeps the label at its designer width, and the text gets an ellipsis. The narrowest fix is to call AdjustHeadersSize right after the title and markers are set, so every row is sized to its own title. I prefer that to widening the label in the designer or forcing a Resize. Calling it on rows that already get sized should be harmless, but I still need to check that it doesn't reflow rows that have a picker.

For the test, I reuse the existing med pass flow. After PickTheDoseAndNext, the test clicks btnChartingNote on pickListResultsControl1 and pumps. It takes the last MedPassResultControl and asserts that lblOrderTitle.Width is at least its PreferredWidth. Then it deletes the note with btnDelete, so the later record and past-midnight prompt steps run exactly as before.